The host's text view of the game misses several things a player would notice, so the scripted tests cannot check them. First, when a battle ends, its result screen covers the field, yet clicks on battle cells or buttons behind it are still allowed. Second, the battle summary does not say when the camera is locked. Third, the damage numbers that float over the field are not listed. Fourth, nothing reports which music is playing or which sound effects have just played. All of these should show up in "show" output or in the reason a click is refused, so tests can assert on them.

Right now the click guard refuses a target for a fixed set of reasons. The screen may be blocked by an animation. The confirm panel may be open and the target not under it. A dialogue may be playing and the target not under it. After that the guard checks the lock and interactability. Nothing covers the battle's result screen. Once a battle finishes and `BattleUIInst.resultUI` is up, a scripted "click @x,y" or a click on a battle button still goes through. A real player could not do that. I'll add another branch in the same chain. It applies when `BattleUIInst` exists, its `resultUI` is active, and the target is not under it, with the message "the result screen covers the battle". The confirm panel and dialogue already come earlier in the else-if chain. I'll still make the condition itself require neither to be open, so the branch only stands for the result screen and its intent is plain to read. Targets inside the result UI, such as its back-to-city button, must stay clickable. The `Under` check is what keeps that.

The battle summary line already prints the camera position and orthographic size. During cutscenes or event pans, `GameMain.Instance.CameraMovable` is false. Tests need to see that, so I'll add " (locked)" to the view string. Keeping it on the same line means existing assertions on "[battle] preparing" and "[battle] turn" still match.

Floating damage and heal numbers are world-space texts. The screen listing skips them, because `IsText` excludes `TextMeshPro`, so a hit leaves no visible trace in the output. I'll gather every live `PopInfo`, clean its `infoText.text`, and print a "floating:" line under the grid rows. The line only appears when there are any.

For audio, `AudioManager.Instance.bgmPlayer` holds the music. One-shot sounds go through the SoundManager, which needs a `Played` record that the host can read and clear. That change is in the sound manager itself and has to be made alongside this. `ShowAudio` runs at the end of every show. It prints the clip name, whether it is playing or stopped, and the volume with invariant formatting. It then lists the one-shots with their volumes and clears the list, so each show reports only the sounds since the previous one. It prints nothing when there is no manager, or when there is no music clip and no sounds, which keeps the start-menu output clean. Tests such as the start menu test look for an exact block with `Assert.Contains`, and a line printed after that block would not break them.

Tests should pin down several things. A click on a cell after a win should be refused with the result-screen reason, while the result buttons still work. "(locked)" should appear during a camera pan. The floating text should show the damage after an attack. The audio line should name the battle music and list a sound once, then not list it again on the next show.